The wall hint's colour goes through a `HintGrey` property that only returns the wall grey. The extra name suggests a separate hint shade that does not exist and makes the colour logic harder to follow. I want the indirection gone, with the hint looking exactly the same.

Right now the hint colour is set with Color.Lerp(HintGrey, red, redAmount). HintGrey is an expression-bodied property that returns wallGrey and nothing more. The player-colour helper just above it already lerps straight from wallGrey, so the file uses two names for one value. A reader could reasonably think the hint has its own grey, or later change HintGrey expecting an effect that only half applies. The cleanest fix is to delete the property and lerp from wallGrey directly. I won't keep it as a named alias or turn it into a field, because there is no second meaning to keep apart.

Behaviour should not change. At redAmount 0 the hint is still wallGrey, and higher values still blend toward red exactly as before. I still need to search the project for any other use of HintGrey before removing it. Probably this is its only call site, because it is a private member in this class. A test, or a quick visual check, should confirm that the hint colour equals wallGrey at zero red and reaches red at full.